In the scripted harness, the "wait" command keeps advancing frames after a "pause" command. That does not match a real app, which runs no frames while it is in the background. Waits issued while paused should advance no frames until a "resume" command arrives.

Right now "pause" and "resume" only forward to EngineHost.ApplicationPause. The "wait" command turns its seconds into a frame count at FramesPerSecond and always calls EngineHost.Frame that many times, whatever the pause state is. So a script that pauses and then waits still runs timers, animations and coroutines. A backgrounded app would not do that, which makes the simulated background behaviour misleading.

I'll keep a static paused flag in Program. It goes true on "pause" and false on "resume", and the wait loop checks it so it runs no frames while paused. The harness owns the frame pump, so skipping frames here is simpler than asking the engine whether it is paused. A wait issued while paused consumes its time without running frames; it does not queue them for after "resume". A test should pause, wait, and check that nothing advanced, then resume, wait, and check that frames run again.